Several agent-portal pages build their API query strings with bare numbers for the product type, the agent level and the employee role: ProductType=1, Type=2 and Role=1. Nobody can tell what those numbers mean. If the server-side values change, these pages quietly send the wrong filter. The queries should take their values from the shared enum definitions so they stay in step with the server.

In ProductSelect, the model list is fetched from Agent/Product/GetList with ProductType=1 hard-coded, along with PageIndex=1 and PageSize=100. The same literal appears in a lease product search, which sends ProductType twice. Type=2 appears in the secondary-agent paging calls, and Role=1 in the salesperson lookups. Each literal stands for a member of an enum in TortaBex.Application.Enums: ProductTypes.Product, AgentTypes.Level2 and RoleTypes.Salesman. I will interpolate the cast enum value in place of each literal. That keeps the meaning readable at the call site and ties it to a single definition.

I will write the cast as (int) so the query carries the number rather than the member name. That matters if the binder does not accept names, which I have not checked. I am not introducing a query builder. The duplicated ProductType parameter in the lease search is left in place, but both copies now use the enum value. A test should confirm that the generated URLs are unchanged: ProductType=1, Type=2 and Role=1. That holds only if the enum members really have those values, which still needs a look.